When a plugin hotkey uses the HotkeyLink example plugin to trigger another hotkey by name, the named hotkey is queued but never actually runs. Chaining hotkeys through a plugin is the point of that plugin, so a plugin key should reliably run the hotkey it names, shortly afterwards.

In the runner's tick, a hotkey queued by name in hotkeyToExecute runs right away on the next tick. But a hotkey queued from inside a running plugin action lands inside that action's own 200 ms window after executed, and that window would swallow it. I will have the tick return early while DateTime.Now is still before executed plus 200 ms, so the queued slot stays pending until the window has passed. That seems better than clearing or shortening the window, which probably guards against repeat firing.

The existing test only calls HotkeyLink's Display and Run directly and checks the queue. I want one that goes through the real plugin path. It should install the example DLL into the plugins folder, register a HotkeyLink plugin slot configured with "Volume up", and invoke the private ExecuteHotkey with that slot. Then it should assert the queued slot and pump until imgProgress becomes imgVol. The existing Raise helper always passes (null, e), so it cannot call ExecuteHotkey with an int. I will generalise it into a Call helper that takes params args and returns the result, and update the KeyControl callers to pass null themselves. Another test already copies HotkeyLink.dll into the plugins folder, so I will move that into a shared helper that returns the folder for cleanup.